Three problems in squad building need fixing. If a player is taken out of a slot and no replacement is picked, restoring him can leave the squad's card objects out of step with their data. A player in a possible, yellow-marked position does not get the base chemistry of 3. And if the saved challenge file fails to parse, the file stays open. Each should behave correctly.

Per its summary, BackWithActiveDataSet undoes the removal MyCardsSwitch makes when no replacement is picked. It appends activeData back to the end of dataList but leaves squadList alone. SetLine pairs squadList[i] with dataList[i], so after a cancelled switch the pairs are probably shifted. I'll move the matching card object, found by name against activeData.Computer_Position, to the end of squadList as well. That keeps the two lists in step without reinserting the data at its old index, which the code doesn't track. This assumes an object with that name is in squadList; I should confirm that holds for every slot.

In the position check, the yellow branch sets OutOfPosition, TotalyOutOfPosition and InPoisiton but never touches data.Chemistry. A possible-position player keeps whatever chemistry was there before. I'll set it to 3 there. A test should place a CAM at LCM beside a countryman at LM, then assert the yellow label and chemistry 3.

Loading challenges closes the StreamReader only after Deserialize returns, so a malformed file leaks the handle. Wrapping the close in try/finally fixes that. The same pattern in PromoCodeManager and PlayerManager needs the same change. A restart test that saves a second finished challenge and reloads it checks the load path end to end.